The editor can only open or paste images. Users want to take a screenshot from the toolbar, choosing region, full screen or window, and from a global shortcut. They also want the app to keep running in the background, start at login, and offer a settings window and a real exit.

Today the constructor loads preferences and files, then builds the toolbar, which starts with Open and Paste. The More button opens `moreMenu` on click, and the menu is also attached as its `ContextMenu`. The capture, hotkey, background and settings logic will live in a separate partial class of `MainWindow`, so this file only needs to call into it. I call `InitializeCapture` after `InitializeFiles` so it can hook `SourceInitialized` and `Closing` before the window shows. I call `AddMoreItems` there too, probably so Settings and Exit land after whatever file entries the menu already has.

`AddCaptureButtons` goes first in `BuildToolbar`, so capture sits before Open. I drop the `ContextMenu` assignment on More so it behaves like the new capture chevron, which opens its menu only by click. That leaves one way to open the menu.

Tests should pin down:
- The More menu ends with Settings then Exit.
- Closing only hides the window while the hotkey is registered.
- Exit really quits.